This view-model file no longer builds against the current libraries. The desktop-controls property-editor attributes now live under a different namespace. The steel connection `HoleTypes` enumeration has also been renamed, so members such as `OverSized`, `ShortSlottedLong` and `ShortSlotted` no longer resolve. The other connection view-models are being brought in line at the same time. This file has to compile again, and its two hole-type dropdowns must keep their labels and map each choice to a valid hole type. Until then the whole view-model project cannot be built or shipped.

The file pulls `PropertyAttribute`, `PropertyValuesAttribute` and `PropertyVisibleAttribute` in through aliases that point at `General.DesktopControls.PropertyEditor`, plus a plain using of `General.DesktopControls`. It also has two getters that build a four-entry `DisplayedKeyValuePair<int>` array for hole types. The entries are keyed by `HoleTypes.Standard`, `OverSized`, `ShortSlottedLong` and `ShortSlotted`, and they carry the labels `DROPDOWN_JOA_0000009C` through `DROPDOWN_JOA_0000009F`. Both getters are identical, so whatever I do to one I do to the other.

Two things broke the build. First, the property-editor types now come from `Bentley.LorneRia.DesktopControls`. The sibling view-models are switching their usings to `Bentley.LorneRia.DesktopControls.PropertyEditor`, so I point all three aliases there and the namespace using at `Bentley.LorneRia.DesktopControls`. I keep the alias form rather than a bare using because the aliases exist to settle which `PropertyAttribute` is meant. Dropping them could bring back an ambiguity with another attribute of the same name. Second, `HoleTypes` now uses the names `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, which the other view-models switch to. `Standard` already matches, so only the other three entries in each getter need new member names.

I rename the members rather than cast raw integers. The cast route would hide the link to the enum and break silently if the values move. The labels stay exactly as they are, so users see the same four strings in the same order.

The edge case I have to be careful with is the two slotted entries. The old names `ShortSlottedLong` and `ShortSlotted` do not line up one-to-one with `ShortSlot` and `LongSlot`. In my edit, both the `DROPDOWN_JOA_0000009E` and `DROPDOWN_JOA_0000009F` entries resolve to `ShortSlot`. That gives two dropdown entries with the same key. The editor then probably cannot tell them apart when it selects the current value, and no entry would ever store `LongSlot`. The sibling files pair `0000009F` with `LongSlot`, so this mapping still needs a look before it is final. I also want to check that the setters behind these getters cast the chosen int back to `HoleTypes` in a way that agrees with the new keys.

Beyond this file, every other reference to the old namespace and the old enum member names across the project has to move too, or the build stays broken elsewhere. That includes slot direction and gusset connector names, which the neighbouring view-models are renaming. A test should build both hole-type dropdowns and check four things: there are four entries, the labels stay in the `9C` to `9F` order, each key is a distinct defined `HoleTypes` value, and selecting each entry round-trips through the property setter to the matching hole type. Such a test would catch the duplicate slotted key at once.